The menu, settings and multiplayer screens that the game scene builds in code are missing pieces the game scripts and the new scene tests depend on. Friend and challenge cards cannot be told apart by the player they show. Challenge cards never finish closing. Surfer cards have no working download. Statistics have no readable values. The developer reset and level buttons do not exist. The main menu misses the quit event while a run is on. Several flags are bare empty objects with nothing to read. Settings, online and maneuver tests need all of this to drive the game the way a player does.

Right now most of this UI is skeleton. Notification signs, the challenge popup's loading marker, the multiplayer loading overlay, mission "done" markers and the surfer heads on the menu are all bare nodes with no text. Statistics are single labels named after the stat. Friend and challenge cards keep their prefab names. The surfer card's download area holds only an error label and an icon image and has no bundle. The `MainMenuController` sits on the main menu panel. The settings screen puts its pages inside the scroll content and its tabs in a plain sibling node. A test that reads the screen can't tell one card from another, can't press a download, and can't see what a sign says.

For the text flags, the simplest fix is to make each one a `Label` with short text ("new", "done", "Sending...", "Loading...", the surfer's name) and keep its `gameObject` where the controller expects it. The scripts only toggle them active, so nothing they rely on changes, and a dump now shows them. Stats work the same way. Each becomes a named label holding a "Value" child, and the controller writes to the child, so the stat's own name stays fixed next to its number. The water-death hint should use "\n" for its line break, unlike the "#" its typed neighbours use.

Cards need a name that carries their player. Code fills in the player's `Text` after the prefab is copied, so the renaming has to run in `Start`. At that point the friend card becomes "FriendCard Bob Swell" and a test can click it by name. Random-rival cards have no player and keep just their kind. Challenge cards also need their close clip to end. The editor's animation event isn't there, so I give the card root its own `Animator`. A small component watches its triggers for "AnimateClose" and calls `OnCloseAnimEnded` once, behind a flag so it never fires twice. I put that component on the card rather than changing `ChallengeCardController`. The What's New pages get a similar helper standing in for the mask. It hides a page's children once the page has slid half a screen width or more from the centre.

`MainMenuController` moves to the always-active root. Its `OnApplicationQuit` has to run even while the menu panel is hidden during a run, and an inactive panel would swallow that. I should check that nothing finds it via `_mainMenuPanel`. The gift button goes from the menu. Probably the tests' menu doesn't expect it, but I should confirm that nothing else references it.

On the settings screen, the pages move into their own "Pages" node. The tabs go into the scroll content, spaced 400 apart along x, so the `ScrollRect` can bring the chosen tab to the middle. The hidden developer buttons, wired to `SettingsControllerHack`'s ResetSave, AddCoinsHack, UpLevel and ResetLevel, hang off the credits page. That page is the sixth entry in the pages list, so the index has to stay in step with the list's order.

For downloads, each surfer card gets a named "Download<Surfer>Button" that calls `card.ShowProgressbar`. It also gets its `AssetBundleVersion` from `Prefabs.SurferBundles()`, matched by index. A progress bar prefab with a `Slider` and `SurferCardDownloader` is registered under "Prefabs/Downloader/Progressbar" and built only once. The unlock levels move to `Prefabs.SurferLevels` so there is one table. I also need to check what a surfer with no matching bundle gets, since `Find` hands back null for that surfer. The tests should pin several things down. Clicking "FriendCard Bob Swell" starts a challenge. A closed challenge card is finished exactly once. Each stat's value shows up. The hack buttons work from the credits page. Quitting mid-run still reaches the main menu's handler.